The five FMGGOSA loaders (cuasifaltantes, precios, frente de producto, vencimientos and lotes) each repeat the same open, create table, insert, close and error-handling block, and differ only in how one downloaded item becomes a local row. Any fix to that block has to be made five times. The table-existence check also relies on a hand-written query against SQLite's internal catalogue. I want the loaders to share one loading path and the check to use the database library's own table inspection. Public signatures and "OK"/"Error" results must not change.

Each public FMGGOSA loader does the same thing right now. It opens a connection from `contexto.CreateDB()` and calls `CreateTable<T>()` for its entity. It then loops over the downloaded list, builds an entity with an object initializer and calls `Insert`. It returns "OK", returns "Error" from a bare catch, and always closes, disposes and runs `GC.Collect()` in the finally. Only the entity type and the field mapping differ. `EntidadCuasifaltante` also carries `CANTMINIMA`, and the other four map just `CODIGOEAN`, `IDCAMPAÑA`, `IDCADENA` and `IDLOCAL` with the same conversions.

I'll pull the shared part into one private generic method. It takes the source list and a `Func<TDescarga, TEntidad>` that builds one row. `TEntidad` gets a `new()` constraint, though `CreateTable<TEntidad>()` can be called generically without one. Each public method then becomes a single return that passes its list and a lambda holding the same initializer it has today. I considered mapping the properties by reflection, or making the `Mob_` types share an interface. I'm rejecting both. The cuasifaltante mapping has an extra field, and every mapping does explicit `Convert.ToInt32` and `Convert.ToString` calls. A per-table lambda keeps that conversion visible at the call site and needs no changes to the download types.

Behaviour has to match the current code exactly. The table is created before the loop runs, so an empty list still leaves an empty table behind, and I'll state that in the helper's summary. The conversion now runs inside the lambda, but it is still called inside the helper's try. So a `Convert` failure on a bad value still ends in "Error", and the connection is still closed and disposed in the finally. Rows inserted before the failure stay in the table, just as they do today. The helper returns the same "OK" and "Error" strings. The public names and parameter types stay the same, so the callers probably need no edits, though I'll check who reads those return strings.

The table-existence check near the top of the class runs `select count(*) from sqlite_master where type = 'table' and name = ?` through `ExecuteScalar<int>`. I'll replace that with `con.GetTableInfo(tabla).Count > 0`. That asks the library for the table's columns, and an existing table always has at least one, so the catalogue query is no longer needed. The catch around it stays where it is. One subtle difference: the `=` comparison on `sqlite_master.name` is probably case-sensitive, while SQLite's table-info lookup probably matches names case-insensitively. A caller passing a name in the wrong case could now get `true` where it used to get `false`. I need to check that callers pass names that match how the tables are created.

Nothing else has to change for this. The `GC.Collect()` in the finally moves into the helper unchanged. The helper is private, so it adds nothing to the class's surface.

A test should cover each loader three ways. With an empty list, it should return "OK" and leave the table existing with zero rows. With a few items, it should insert exactly that many rows with the converted values, including `CANTMINIMA` for cuasifaltantes. When one item has a value `Convert.ToInt32` cannot parse, it should return "Error", and the connection should be released so a later call still works. For the existence check, the test should expect `false` before a loader runs and `true` afterwards, with the table name spelled the way callers actually pass it.